Patterns that need the custom state are never picked. When a boss leaves its Custom state to choose its next pattern, the selection treats the boss as not being in Custom. Choosing should honour where the boss came from, so custom-state-only patterns can actually run.

Both the main pattern selection and GetForcedTriggerPattern compute isInCustomState by comparing currentState with BossState.Custom. Selection runs while the boss is in ChoosePattern, though. By then currentState is ChoosePattern, so the check is always false. Any pattern whose criteria set requireCustomState is always filtered out, and the custom-state criteria never see a true value. The state the boss just left is already held in previousState, and that is the meaningful one here. I'll compare previousState with BossState.Custom in both places, with a short comment explaining why. Keeping the two paths consistent matters, because the forced-trigger check feeds the same criteria. I'd rather not add a separate flag, since previousState already carries this.

A test should build a phase with two movement patterns: one that allows custom-state criteria and one that requires the custom state. It should set up a player to one side, move the boss into Custom and then into ChoosePattern, and step the engine. It should then assert that the boss ends up moving away from the player, which shows the custom-only pattern was picked.